The boot scene builder creates the BgmManager object but leaves it without any music or sound effects, and it also adds a bare AudioSource alongside it. Because the manager has nothing to play, the game is silent once it starts. The boot scene needs the manager populated with the game's background tracks and the select, decide and save effects.

At present BuildBoot creates a "BgmManager" object, adds an AudioSource, and then adds a BgmManager with no configuration. The manager's BgmList and SeList stay empty. The AdMob setup below it already uses Add with an initializer lambda, so I'll use the same form for BgmManager and assign both lists inside it. I'm dropping the explicit AudioSource. Probably BgmManager sets up its own audio source, or declares one as a required component, but I still need to confirm that before I remove it.

Building each AudioClip by hand would be noisy, so I'll add a small Clips helper that takes clip names and turns each into an AudioClip with that name. Some of the track names contain spaces and hyphens, for example "CR_Afternoon Tea - FULL_Loop". They must match the assets exactly, or lookup by name will fail. A test should check that both lists have the expected count and that the names come out in the given order.